When a stencil template build fails, the CAD editor must still show a blocked-output message that names where the problem is and what went wrong, and must still jump to that spot. The stencil failure now reports these under new member names.

Today CadEditorViewModel builds the stencil output-block cause from `failure.Field` and `failure.Detail()`. It passes the field through TemplateFieldPlace with `_stcPanel`, trims the detail with TemplateTrimSentence, and sets `hasLocation` when Field is non-null. The focus lookup has a fallback chain: first DraftErrors keys, then `_stcFailure?.Field` when the edit state is Invalid, then the last model's first error. The stencil failure type probably now exposes its place as `Code` and its message through `Text()`, so these references have to follow or the view model will not build.

I keep each call site as it is and only swap the members. Code takes the place of Field in TemplateFieldPlace, in the `hasLocation` check, and in the focus chain. Text() takes the place of Detail() in the trimmed sentence. The null handling stays the same, so a failure with no code still reports no location and the focus lookup falls through to the last model's errors. A test should cover a failure with a code, which gives a message naming the field and sets the location flag, and one without a code, which gives a message but no location.